The margin info handler in the client station model matches incoming margin fields against the generic SpecificPropertyTypes keys. Margin data is meant to be identified by a dedicated margin-info kind that describes what each value is (initial or maintenance, current or buy/sell impact, net free balance). The handler should map the same seven properties from margin-info field identifiers. Each incoming value must still land in the right property.

Right now the loop over marginInfoDataList switches on marginInfoData.Field and compares it against SpecificPropertyTypes values such as OldPosBuyInitialMargin and NewPosSellMaintenanceMargin. It then assigns the value to the property with the same name. The field is keyed by the model's property names rather than by what the margin figure actually means. With the field typed as a margin-info kind, the model should switch on those cases instead. Probably MarginInfoData.Field and its producers change elsewhere, and that still needs a look. I keep the property names and assignments as they are and only swap the case labels. The mapping is: InitialCurrentMarginRequired goes to OldPosBuyInitialMargin, the buy/sell impact initial values go to NewPosBuy/NewPosSellInitialMargin, the maintenance equivalents go to the maintenance properties, and InitialNetFreeBalance goes to NewPosNetFreeBalance. The default branch stays.

The sell-impact initial member is spelled InitialSellmpactMarginRequired, without the second "I". I have to match whatever the enum declares, or this won't compile. The spelling is odd, and it is worth checking whether it should be fixed at the definition. Any other code still comparing Field against SpecificPropertyTypes needs updating too. A test should feed one MarginInfoData for each of the seven kinds and assert that each value lands in its intended property. It should also check that an unknown kind falls through to default without overwriting anything.